On the gaze-driven main menu, looking at an object tagged as a button that has no button behaviour can throw an error. Moving the gaze from one button straight to another part-way through the countdown can also make the second button fire early. Each button should act only after a full look of its own, with no errors.

When the pointer moves from one target to another, PointerManager unfocuses the previous target whenever the old collision is not Null. It calls oldUIComponent.UnFocus() without checking for null. An object tagged "UIButton" but with no UI component probably leaves oldUIComponent null, so moving off it throws. StopFocusTime only clears flgFocusTime and unfocuses oldUIComponent. The old countdown coroutine is expected to notice that flag on its next tick, but the next focus probably sets the flag again first. The old countdown then keeps running and acts for the new button, counting time spent on the previous one. The fix is to guard the unfocus with a null check and to stop cFocusTime inside StopFocusTime, rather than rely on the flag alone.

In the existing MenuTests case, I add a plain GameObject tagged "UIButton" under MainButtons with a BoxCollider, look at it, and then carry on with the existing flow. I also look at TrainingButton for 0.5 s and then at OnlineTournamentButton. The test asserts the menu is still st_MENU_PRINCIPAL after 0.7 s and reaches st_MENU_TORNEO_ONLINE_IN after another 0.5 s. It ends with Play.NoExceptions() so the null case is pinned down too.